The code that turns a failed web request into a SoapFaultException is hard to read and risky to change. It looks up the fault element names and the client fault code through string accessors named aC, ac, aD, ad, aE and ae, so nobody can tell what each one means. Give these accessors descriptive names so the parsing logic reads clearly. Behaviour must not change.

Right now this converter checks whether the response's document element matches Texts.aC(). If it does, it walks each fault's children and compares every child name with Texts.ac(), Texts.aD() and Texts.ad() to fill in code, detail and reason. If parsing throws an XmlException, or no result is produced, it builds a SoapFaultException from Texts.aE() and Texts.ae() plus the original exception message. From their use, aC is the faults wrapper element and ac, aD and ad are the code, detail and reason children. aE is a client fault code and ae is a "request failed" prefix. I'm naming them FaultsElement, FaultCodeElement, FaultDetailElement, FaultReasonElement, ClientFaultCode and RequestFailedMessage.

The values the accessors return stay exactly as they are. I'm not replacing them with inline literals, because the other UI code already goes through Texts and I'm doing the same kind of renaming there, for example TahomaFontName and Label1Name. Every other caller of the old names still needs a look so the build doesn't break. A test should feed a faults document that contains code, detail and reason, and also malformed XML, then check that the exception fields and the message prefix are unchanged.